The paged lookup list ignores whatever the user types into the search box. Every loaded record stays visible no matter what is entered. Typing should narrow the list to records whose text contains the search text, ignoring case, so users can find an entry quickly instead of scrolling.

Right now ReloadCollection clears _items and refills it with a straight copy of _allitems, so _searchText never affects what is displayed. I plan to filter on the record's ToString() output instead of a specific field. That keeps the service generic. The sales order service's own reload, by contrast, matches on SONumber. The comparison upper-cases both sides and runs _searchText through NullToEmptyString, so a null or empty search still matches everything and behaves as it does now. If a record's ToString() could return null, that still needs a look.

The existing fallback matters more after this change. When nothing matches and _currentPage is below _totalPages, one more page is requested. Filtering makes an empty result much more common. The method has no await, so it finishes synchronously. Tests should pin down three things: matching is case-insensitive, a null search shows all records, and an empty match with pages remaining triggers a next-page load.